After a new contratante saves their profile in the first-run modal, the contracting dashboard does not show their name, "Desde" date and phone. Those should appear right after saving, appear only once, and stay single even when the dashboard is reloaded.

Today the page calls MontarDados after LoadModelo, but for a fresh account Contratante is still null at that point, so it returns and leaves stDadosV empty. When the profile modal saves, TriggerPage fires LoadModelo and the other loads without awaiting them and never calls MontarDados, so that block stays blank. I could simply add a MontarDados call to TriggerPage, but stDadosV is never cleared, so each call appends another copy of the labels. The fix is to make TriggerPage async, await only LoadModelo so Contratante is populated, then call MontarDados. I leave LoadExperiencias and LoadFotosList unawaited, since each redraws its own section. MontarDados clears stDadosV before its null checks, so every call replaces the block.

The test saves the profile, closes the help popup, and checks that "Maria souza" and "Fone: 11999998888" each appear exactly once. It checks again after another save that triggers TriggerPage, which catches both the missing labels and any duplication.